The region labels in the CompleteSetup partial class read oddly. They show up in the editor's outline as "'Private methods", "'Constructors" and "'Public methods", with stray quotes and an apostrophe. I want plain, readable region names that match how regions are labelled in C# code.

The three #region directives in this part of CompleteSetup carry their labels wrapped in double quotes with a leading apostrophe. This form is unclear. In C# the text after #region is just free text, so the quotes and apostrophe become part of the label. They show up literally in the outline and in collapsed region headers. Nothing breaks, but it looks sloppy and is inconsistent with normal C# style. The fix is to rewrite each label as bare text: Private methods, Constructors and Public methods.

The matching #endregion lines take no label, so they need no change. The members inside, such as AddAdditionalTranslations, the constructor and AddExampleSurvey, are untouched. This is comment-level text only, so behaviour cannot change and nothing needs a test beyond the project still building. Other partial files of this class probably use the same odd region form and are worth a look, but I am limiting this change to the labels here.